The CSV import and the Excel import each build column names from the header row with their own copy of the same rules for blank and repeated headers. Both should follow one shared definition so that the same header row always gives the same column names.

Today the CSV branch loops over the first parsed line. A header that is null or whitespace becomes "Column" plus its one-based position, and anything else is trimmed. Then, while the table already contains that name, it appends "_" and the position. The Excel reader does the same thing in a slightly different form. It trims first, falls back on IsNullOrEmpty, and then runs the same while loop. The two copies give the same names today, but they can drift apart once someone edits only one of them. I am moving the Excel version into an internal static AddColumn(table, header, i) on ExcelFile and calling it from both places. The CSV loop body then shrinks to a single call.

Since AddColumn trims before it tests for emptiness, whitespace-only and null headers still become "ColumnN". The output should not change. A test should feed the CSV path a header row with an empty header, a whitespace header, and the same name three times. It should assert the same column names the Excel path produces. Each repeated name should end up suffixed once with its own position, for example "_4" and then "_5".